The layout resources and the view IDs inside them follow no shared naming pattern. This dialog uses names like SPSADialogFragment, SPSADialogList and SPSADialogFragmentItemFunctionImg. Other screens use generic IDs such as ItemArea or GoButton, or names like PowerStationArea_V2_0_ListRowV2_0. The expand and collapse arrows are different drawables from screen to screen. As a result, it is hard to tell which layout an ID belongs to, and the shared icons are duplicated.

The goal is one naming convention for layouts and IDs across the project, and one shared pair of arrow icons for expanded and collapsed rows. Behaviour must stay exactly as it is now.

This file holds the area-picker dialog fragment and its SPSAItemAdapter. OnCreateView inflates Resource.Layout.SPSADialogFragment. It then looks up the root LinearLayout (SPSADialogLayout), the empty-text TextView (SPSADialogFragmentEmpty), the ListView (SPSADialogList) and the close ImageButton (SPSADialogFragmentClose). In GetView the adapter inflates SPSADialogFragmentItem and finds the row pieces: the item area, the sub area, the hidden ID text, the name text, the tag text, the function image and the go button. It swaps the function image between EK_ExpandLM, for the row whose CityID matches GlobalDeclare.SelectdSPSAID, and EK_ExpandM for every other row. None of these names says which layout an ID lives in.

The problem is naming and duplication, not logic. Each screen in the project picked its own style. Some IDs carry long prefixes that only loosely match the layout name. Others are bare names like ItemArea that could collide across files. So I'm adopting one convention. A layout is named after what it is, ending in "Layout": SPSADialogFragmentLayout for the dialog and SPSAItemLayout for the row. Every ID in it is the layout name, an underscore, and a role: RootView, EmptyText, ItemListView, CloseButton, WorkArea, SubArea, HideItemID, ItemName, ItemTag, FunctionImage, GoButton. The HideItemID role also records that the ID text view is a hidden carrier, not something the user reads.

I'm doing this as a straight rename rather than changing how views are found. I'm not moving to a view-binding helper and I'm not caching IDs elsewhere. The code already resolves everything through FindViewById with Resource.Id constants. Keeping that pattern means the behaviour cannot shift. The click handlers still read holder.ItemIDTextView.Text at tap time. Recycled rows still act on their current item. The close button still discards the pending selection. For the icons, the expanded state uses ArrowDIcon and the collapsed state uses ArrowRIcon. The power-station area adapter uses this same pair in place of Arrow4 and Arrow1, so the old per-screen drawables can probably be retired once nothing else refers to them.

Most of the work sits outside the C#. The XML files have to be renamed, and every android:id inside them has to match the new constants exactly. That also covers any layout_below or similar references that point at the old IDs. The sibling SPSG dialog and its adapter move the same way, to SPSGDialogFragmentLayout and SPSGItemLayout. So do the power-station area row and GroupMemberConfigLayout, with its Previous and Previous_p images. The sub-list that opens under an expanded row probably inflates its own item layout or uses its own IDs, and that still needs a look to confirm it is covered too. ArrowDIcon and ArrowRIcon must exist as drawables.

The main edge case is a missed reference. An old ID left in some XML file makes the regenerated Resource class lose that constant, and the build breaks, which is easy to spot. The worse case is an ID that is renamed in code but missing from the inflated layout. That compiles, then FindViewById returns null and the app crashes at runtime the moment the dialog opens or a row inflates. Because the lookups chain straight into property sets like _EmptyView.Visibility and into Click subscriptions, any miss shows up at once.

A test should open the area dialog and check that the list fills from GlobalDeclare.CityItemList. It should tap a row's function image and confirm that the row shows ArrowDIcon with its sub area visible, while the other rows show ArrowRIcon with their sub areas gone. Tapping the close button should leave the filter unchanged, and the go button should still apply the selection. The same smoke check belongs on the SPSG dialog, the power-station area list and the group member config screen.